Capturing an origami the player already owns adds duplicate XP to the ally, but neither the XP-up tutorial nor the level-up tutorial ever appears on that path. A new player is never told what duplicates do or how to level up. The first duplicate should show the XP-up tutorial. If the ally is then ready to level, the level-up tutorial should follow, and its coin gift should pay for that first level. Later duplicates should show neither tutorial again.

Today the duplicate branch in Gatcha's capture only queues the duplicate and applies pending duplicates. It never asks NUF whether a tutorial is due. I plan to call CheckXpUpTut there. When the ally's IsReadyForEvo is true I also call CheckLevelUpTut, so the level-up tutorial only appears when it actually applies. LevelUpTut records "LevelUpTut" as shown only at the very end, after it has waited on OrigamiUnlocked. A second check made while the first is still waiting would probably start it again, so I move MenuTutorialShown to the start of the coroutine. The delayed reset after a menu tutorial finishes clears the level-up, epic and rare flags but not xpTutPlaying. I add it there so a finished XP tutorial doesn't leave the flag stuck.

The new test should capture A01F and check that Menu_XpUp opens. After continuing, it should check that Menu_LevelUp follows and that coins equal 100. A second capture must show neither panel and must leave coins unchanged. Leveling A01F through CharacterManager should then reach level 1 and show Menu_LevelUpDone. BoxTests captures A01F three times and checks evolvable state. It now has to mark LevelUpTut as shown first, because the tutorial's coin gift would otherwise pay the first level and change what it asserts.